The bill grid's lookup no longer finds the right row: the machine name, vehicle number and from/to dates are read from columns one position to the left of where they now sit, so existing bill lines are not recognised. Cess is also wrong whenever tax is included in the amount: it is taken on the gross instead of the taxable value. On discounted values, the taxable amount quietly absorbs the cess. A cess value left over from an earlier calculation can also carry into a later line. Bills should match correctly and taxable, GST and cess should add back to the total.

The routine first scans dgvBILL for a row matching the entered machine name (case-insensitive), vehicle number and both dates, remembering the last match in prowindex. It then works out taxable value, VAT/GST and cess across several branches. The inclusive-tax branches use "total" and the "On Discounted Value" branches use "gettt". The same blocks repeat several times over, once per case the method handles.

The lookup reads cells 1, 3, 5 and 6. The grid now has one more column ahead of these fields, so each field sits one index further right, at 2, 4, 6 and 7. I still need to confirm where the columns are defined and that every one of those fields really moved by exactly one. With the old indexes the name and vehicle checks compare against the wrong text and never match. If they did match, Convert.ToDateTime would be fed a non-date cell and throw into the catch. Either way the grid is left untouched. I will shift all four indexes together and keep the matching rules the comment describes: case-insensitive name, exact vehicle number, dates parsed with the current culture, last match wins.

In every inclusive branch the base is total / (100 + vat + cessper) * 100, which is right. But cess is then computed as total * cessper / 100, on the gross. With vat 18 and cess 12, a total of 1300 gives a base of 1000 and VAT of 180, but cess comes out at 156 instead of 120, so the three parts overshoot the total. Cess belongs on calTaxAmt, as the discounted branches already do. I'll make the inclusive branches match them.

The discounted CGST/SGST branches round the gross and the two tax halves. They then set calTaxAmt to the rounded gross less the rounded halves, so everything adds back to the paisa. That remainder still contains the cess, and cess is then charged again on it. I could subtract a separately rounded cess, but that brings in a third rounding step the rest of the code doesn't use. Dividing the remainder by (100 + cessper) / 100 pulls out exactly the base. Cess on that base, plus the base, plus the rounded halves, then equals the rounded gross. When cessper is 0 the factor is 1, so the existing comment example (84.74 taxable, 7.63 per half) still holds. I'll widen the comment to mention cess and note that the example has none.

cessamt is only assigned inside some tax branches. A call that takes a path with no cess assignment keeps whatever an earlier line left behind. I'll reset it to 0 next to the prowindex reset so every call starts clean. I must apply each fix to all the repeated blocks, not just the first. A missed copy would give different cess results depending on which case runs. Whatever later writes calTaxAmt, calVAT and cessamt into the grid or totals probably needs no change, but I should check it doesn't round or re-derive cess on its own.

Tests should cover several things. A row whose name, vehicle and dates sit in the new columns is found and updated. An inclusive line at vat 18, cess 12, total 1300 gives 1000, 180 and 120. A discounted split line with cess gives taxable, halves and cess summing to the rounded gross. The same line with cess 0 gives the commented 84.74 and 7.63 figures. A second calculation after one with cess shows no leftover cess. An unparseable date cell in a name-and-vehicle match still ends in the catch and leaves the grid unchanged.